When the player picks up the shell buffer, platform statuses and timers are cleared, but the in-game status indicators stay lit and the dirt effect on the player remains. The shell should fully clear the player's state, so the UI and visuals match the now-clean state.

Right now the SHELL branch loops over statuOn, sets each entry to false and zeroes statuCurTime. On every pass it also sets CurNet.IsPlayerDirt and IsPlayerFreeze to false. Nothing tells the UI about the change, so GameContrl.Instance.UIIngame still shows each status as active. The dirt visual on the actor is also never turned off; only the network flag is. The data says "clean" while the player still sees statuses and dirt.

Inside the loop I'll call UIIngame.SetStatus((EPlatStatu)i, false) for each index, mirroring the reset of statuOn[i]. This assumes the status array indices line up one-to-one with the EPlatStatu values, which I should check. After the loop, one SetDirt(false) call clears the dirt state on the actor. It goes outside the loop because it only needs to run once. I still need to look at what SetDirt does and whether it touches the net flags too, since they may be written twice. A test should pick up the shell with several statuses and dirt active, then check that every indicator is off and dirt is gone.